In the game scene, piece info, piece DLL and SP info downloads can fall through to a further fetch step that runs detached, so the enclosing routine finishes before that data is actually loaded. Callers need completion to mean the data is ready. Separately, the SE object that gets spawned is not the one the following setup code works on.

In each of getPieceInfo, getPieceDLL and getSPInfo, the else branch calls instance.StartCoroutine on another fetch with ver and then does yield break right away. That fire-and-forget start means the outer coroutine completes while the inner fetch is still running. Anything waiting on the outer routine probably sees "done" too early and then reads data that is not there yet. I'll make each branch yield return the started coroutine, so the outer routine only finishes after the inner one has. That keeps the current structure and the yield break. I'd rather not restructure into a loop, since the inner call's behaviour for ver still needs a look. If it can recurse without end, waiting on it will now stall the caller instead of finishing early.

In the SE loader, GameObject.Instantiate(pref) throws away the clone. The later if(pref) block therefore works on the prefab asset loaded from gimPiece, not on the instance in the scene. I'll assign the clone back to pref so that the checks and setup run on the instance. A test should show that each outer fetch completes only after its data is available, and that changes in the SE setup land on the spawned object.